The board engine has fallen out of step with the types it depends on, so the project does not build. The smoother's constructor now uses different parameter names. The media asset kind enum has a new name. The icon view-box default also needs aligning with the icon's `ViewBoxSize` type. I want the engine updated so everything compiles again and stroke smoothing, icon insertion and image import behave as before.

The engine builds its `StrokeSmoother` with the named arguments `windowSize: 4, strength: 0.6f`, which the smoother's constructor apparently no longer accepts. When importing an image, the engine writes `(int)MediaAssetKind.Image` into the `$kind` parameter, and that enum name seems to be gone. When building an icon element it falls back to `100f` for `ViewBoxSize` whenever `icon.ViewBoxSize` is not greater than zero. Those three spots are where this file breaks against the reworked types. Persistence is also being reorganised around a SQLite-backed `DocumentStore`, which the engine still creates with `new(null)`, so that call stays as it is.

I'll keep each fix small. The smoother gets `window: 4, alpha: 0.6f`, keeping the same values so smoothing behaviour doesn't drift. The image kind becomes `MediaKind.Image`. I'm assuming its integer value matches the old one, and that still needs checking, because existing rows in the asset table store the number and would be misread otherwise. The icon default becomes the literal `100`. Probably `ViewBoxSize` is now an integer type somewhere, and a float literal wouldn't convert implicitly, but I still need to check which side changed. The fallback still fires only for values at or below zero. A test should build a smoother and check that its output matches the old settings. It should import an image and confirm the stored kind value. It should also insert an icon with a zero view box and confirm it gets 100.